Main-window event handlers need to tell which element of a given kind an event started in, and whether an element lies inside a particular panel. This lets clicks and drags inside a region be told apart from those outside it without every handler repeating the same tree walk.

The window already has private lookup helpers that end with a plain null when nothing matches. I want two more small static helpers beside them. One climbs from an element to the nearest ancestor of a requested type. The other reports whether an element is a given root or sits anywhere below it. Both should check the starting node itself, so a hit that lands directly on the wanted element counts. A null start should give null or false instead of throwing. I'll use VisualTreeHelper.GetParent rather than the logical Parent property, because template parts have no useful logical parent. The type constraint is only class, so callers can ask for an interface as well as a control type. The root test is reference equality.

One edge case needs care. The visual walk probably stops at a popup or flyout boundary, so content shown there is not reported as inside the window's panels. Callers that rely on these helpers need to be reviewed for that.

A test should cover a match on the node itself, a match on a distant ancestor, a null start, and an element outside the root.